Several places scan a tile's neighbours with their own hand-written loops, and building connections are counted one way on the server and another way on the tile. Counting connected buildings should follow one rule everywhere, give the same results as today, and stay easier to maintain.

Today `countConnections` walks every `DirectionType` and calls `tileClientAdjacent`. It skips null neighbours and neighbours that are neither a building nor, when `bConstructions` is set, a construction. It also skips neighbours whose `getConstructionOrBuildingType()` differs from `eBuilding`. It counts a neighbour if the owner matches or, when `bTeam` is set, the team matches. `adjacentToHQ` repeats the same loop shape. `getConnections` on the building side uses its own loop over `tileServerAdjacentAll`. I want all of them to pass a predicate to `countAdjacent`, so the direction loop and the null check live in one place. `adjacentToHQ` then becomes a count greater than zero.

The helper must skip null neighbours itself, because the predicates no longer check for null. `getConnections` will call `mpTile.countConnections(meType, meOwner)`, so I still need to confirm that type works for `mpTile`. There is also a difference to weigh. The old server code compared the building's own type. The new code uses `getConstructionOrBuildingType`, which returns the construction type when a construction is present. A tile that has both may therefore count differently. A test should fix the counts for the owner, team and construction flags, and for map edges. I am also dropping getters that are probably unused, such as `getClaimBlockPlayer` and `getBuildingID`. Those removals need a check for callers.